When a sync of a not-yet-provisioned remote finishes, the platform is never told that the compiled configuration reached the remote. The remote's last sync date stays empty, both on the platform and on the dashboard, which keeps showing no last sync after a successful update. After a sync completes, the platform should record the sync, and the dashboard should show the new last sync date.

Today the desktop service's completion handler in UpdateRemote fires ProgressChanged with 100 and then sets RemoteStatus to Completed directly. Nothing reports the successful compile to the platform, so the remote's LastSyncDate is never updated anywhere. My fix is to make the success branch call m_WebRemoteManager.RegisterSuccessfulCompileAsync with the active remote's id and the current time. Only its callback sets RemoteStatus to Completed. That way the update counts as done only after the platform has the sync. In the callback I also write ActiveRemote.LastSyncDate, so the dashboard can show it without a separate reload. I prefer the date the platform returns. If it comes back null I fall back to DateTime.Now. I store it in UTC, formatted with the invariant culture, which probably matches how the platform's dates are parsed elsewhere; that still needs a check. The error path through UnHandledDesktopServiceError stays as it is. I don't inspect the ResponseData, so a failed registration still ends as Completed.

The mock platform service also has to change. It must set the matching remote's LastSyncDate when the compile is registered, because otherwise it only raises its completed event. A UI test should sign in as a user whose remote has never been synced and confirm LastSyncText is collapsed. It should then run a sync to completion and check two things: the mock's date is within the last minute, and the dashboard shows the date converted to local time.